When the War Thunder trigger regex is invalid, probing the connection reports the game's API as unreachable. The user is pointed at the network instead of the typo. An invalid regex should reach the settings dialog as its own error. The DayZ log probe needs the same fix.

Today `ProbeAsync` builds the `Regex` from `Settings.WarThunderTriggerRegex` inside the try block, after `ReadAsync` returns. A malformed pattern makes the constructor throw, and that exception lands in the same catch as a failed HTTP read. The catch probably turns it into an "API not reachable" message. So a bad setting is hidden behind a misleading diagnosis, and only when the game actually answers. I'll build the regex before the try. The constructor's exception then goes up to the caller, presumably the dialog that shows the error, and the catch keeps covering only the read. I could catch the construction error separately and return a custom string. But a probe should report the game's reachability, and a bad pattern is a settings error the dialog should own. A side effect is that a bad pattern now fails before any network call.

`DayZLogIntegration.ProbeAsync` gets the same reordering around `Patterns()`. Tests should pin down two things. A probe with an invalid regex throws rather than returning a string. A valid regex against an unreachable endpoint still produces the catch's message.